The Cave's boss level is still a bare single room, with DeadBois loaded over the players' start. The fight should open with its entrance cutscene in a tall hall, and that cutscene needs the players' entities present in the boss level, the same way the Cave level's cutscenes have them. Today those entities are only built together with the Cave's exploration pass, so the boss level cannot have them without also getting exploration.

Right now CaveCutscenes does two jobs in one method. It builds the "Entities" object with its EntityContainerComponent and one EntityComponent per entity. It also adds the "Exploration pass" with its ExplorationMatrixPassDataLoader and discovery radius, and puts the ExplorationMatrixPassStaticDataContainer on the parent. The boss level wants only the first part: its encounter cutscene moves and hides the players' entities. Exploration data and a discovery delay do not belong in a predesigned hall.

I am splitting the entity building out into a static PlayerEntities(level). CaveCutscenes calls it first and then adds the exploration pass exactly as before, so the Cave level keeps the same objects. The boss level builder can then call PlayerEntities on its own level prefab. The helper needs no instance state, which is why it is static. Duplicating the loop in the boss file instead would let the two lists of entities drift apart.

A test should check two things. The Cave level still gets both the entities and the exploration pass. The boss level gets one "Entities" child holding an EntityComponent per player entity, with no exploration loader.